The blob animation defines its 8-second cycle length as a local constant inside the drawing code. Any other code that needs the same period cannot share it without copying the number. The cycle length should be defined once so the animation and anything tied to it stay in step.

Right now the blob animation declares a local `T = 8.0`. It takes the elapsed time since `_blobStart` modulo `T` and scales that to a phase `u` from 0 to 4, giving four 2-second legs: right, down, left, up. The period lives only in this local, so any other code that depends on the cycle length has to repeat the literal 8. Repeated literals drift apart. The other edits in this batch follow the same pattern: `PrivacyPolicy.PolicyVersion` replaces a hard-coded "1.0", and theme colour fields replace inline RGB values.

I'll replace the local with a shared `BlobPeriodSeconds`, probably a class-level constant holding 8.0, and use it in both the modulo and the division. `Amp` stays local because nothing else uses it. The comment's worked example (t = 3 s, u = 1.5) assumes an 8-second period, so the constant has to keep that value or the comment must be updated. A test should check that `u` still reaches 1, 2 and 3 at 2, 4 and 6 seconds, and wraps back to 0 at 8 seconds.